Seeking from the end of our stream types handles only positive offsets. A caller using the usual .NET convention, such as Seek(-10, SeekOrigin.End), ends up past the end instead of 10 bytes before it. Both negative and positive offsets from End should reach the same position, consistently across every stream type.

In this Seek, the SeekOrigin.End case sets outputAvailable to sessionToken minus offset, and the result is then cut to 0..Length. So Seek(10, End) on 100 bytes lands at 90, but Seek(-10, End), the normal .NET way to say "10 before the end", computes 110 and is cut back to the length. Callers using the standard convention silently land at the end. I don't want to drop the subtract-positive behaviour, because existing callers probably rely on it and the comment documents it. So I add a negative offset and subtract a positive one, which makes both forms go to 90. Zero still lands at Length, and the existing clamping still handles offsets larger than the length.

The same pattern exists in the other Seek implementations: the one keyed on urlAvailable.Length, the gridOffset and data.Length ones, and the values.Length-based one. They need the same fix and matching comments. Tests should pin Seek(-10, End) and Seek(10, End) on 100 bytes both giving 90, Seek(0, End) giving Length, and oversized offsets clamping to 0.